The RMS connector's customer code no longer compiles against the current RetailFramework. It still uses transaction-scope and status enum names that the framework has renamed or moved. Its lookup of a customer's RMS id by Garlavex id also queries a `garlavex_customer` column name that the store schema probably no longer uses. I want the customer import, the club and loyalty membership queries, and that lookup to build and run against a freshly installed RMS store database. Without that, the connector cannot be loaded or exercised end to end.

The customer import opens its `DataAccess` with `DbTransactionScope.ParticipatingTransaction`. `IsCustomerClubMember` and `QueryActiveClubs` filter on `ClubMembership.ClubMembershipStatus.Active`, and `QueryActiveLoyaltyMemberships` filters on `LoyaltyProgram.LoyaltyProgramStatus.Active`. The Garlavex-id-to-RMS-id lookup runs `select rmsid from garlavex_customer where evtid = ...`. The neighbouring RMS classes use `DbTransactionScope` members that are being renamed in step: `Enlist` becomes `Required`, `Supported` becomes `Ambient`, and `OwnTransaction` becomes `RequiresNew`. So these references break the build rather than just looking dated.

I take the framework's current names as given rather than adding aliases or shims in the framework. The connector is the consumer, and the rest of the RMS code is already moving to the new names.

For the import, `Required` is the member that matches the old intent: join the caller's transaction when there is one. I should confirm it also opens a transaction when there is none, because the import may run outside any enclosing scope. For clubs, the status enum probably now sits at the top level as `ClubMembershipStatus`, so only the qualifier changes. For loyalty programs, the framework probably now expresses program status through `DiscountStatus`. These queries compare `Status` against the enum's integer value written into a quoted string. So I still need to check that `DiscountStatus.Active` has the same numeric value the old loyalty status used. Otherwise the query quietly returns nothing rather than failing.

The lookup query needs the column name the store's install scripts actually create. That is probably `GarlavexId` on `garlavex_customer`, and I will check it against the table definition. The method keeps its shape. It opens a plain `DataAccess`, runs `ExecuteScalar`, and returns null when nothing matches. A mismatched column name would surface as a SQL error at runtime, not a compile error, so it is easy to miss. That is why it needs a test against a real database.

Other RMS files need matching updates, such as the sales-order code (`PaymentStatus.Canceled`, `TenderType.Account`, `PriceSource.Override`, and explicit business-type casts) and the mappers' transaction scopes. Beyond those, I should search the connector for any remaining old enum or scope names.

Tests should run the connector against a SQL Server store database created through its own install path. They should save a customer, load it back, and find it by Garlavex id, which covers the renamed column. They should also create an active club membership and check that `IsCustomerClubMember` returns true and `QueryActiveClubs` lists the club. A loyalty membership should appear in `QueryActiveLoyaltyMemberships` only while its program is active. That last check pins down the status value mapping, which compiling alone cannot catch.